The arena test that has the player beat an older role of one of their heroes builds that foe role inline. It creates a fresh account by hand inside the server lock, which duplicates the arena tests' own way of making "another role on the server, as a second player's account would hold it". The test should build its foe the same way the arena tests do, so there is one definition of a second player's role.

Right now the test opens a lock on Play.Server and calls CreateRole itself. It registers a new account under Play.NewName("foe") with a name and password, and it copies the role's name out into a local foeName so the name can be used after the lock. ArenaJobTests already has OtherRole(string name), which builds the same kind of role under its own lock on the server. It is private, though, so I need to make it internal before this test can call it.

Once it is internal, I get the foe from ArenaJobTests.OtherRole("Pang De ") before taking the lock, and I keep the lock only for the changes made after creation: Props[408] = 2, CreateTime = 0, and team position 255 for every hero after the first. I don't need foeName any more, because I can read foe.Name directly when I build the ArenaSlot path. I assume OtherRole adds its own unique suffix to the name, as the inline Play.NewName call did. I should check that, because two test runs would otherwise collide on the role name. The assertions stay as they are: the foe is found in the arena slot and beaten, the double-reward label is shown, and Props[439] ends at 2 * 20.